The local flag `oaAssoziation`, in the OKSTRAPlugin code that builds INSERT/UPDATE statements, is misleadingly named. It actually records whether the object's version uses MUML modelling, not whether something is an association. Readers misinterpret the condition that decides which relationships get written. Rename it so the meaning is obvious, with no change in behaviour.

The flag is set from `oa.GibVersion().GibModellierung().Equals(eModellierung.MUML)`. It is used once, in the branch that decides whether a relationship property contributes a column: `(flag || !eig.IstInvers()) && !eig.IstKuenstlich()`. The name `oaAssoziation` suggests a property of the object or the association. That is confusing here, because the same branch also has a real `assoziation` variable. What the flag really says is "this is MUML modelling, so inverse properties are included too." Calling it `istMUML` makes that condition read correctly. It also matches the `ist...` naming style used for other booleans in this cleanup, such as `istAusnahme`.

This is a pure rename inside one method, so there are only two places to touch: the declaration and the single use. The condition and its evaluation stay identical. I'll do a quick search for any other use of `oaAssoziation` in the file before finishing. No new test is needed. The existing tests that generate INSERT/UPDATE for MUML and non-MUML versions should keep passing unchanged, and in particular they should still emit inverse properties only for MUML.